Speed and handling upgrades bought in the upgrade menu do not carry over between game starts. The purchase saves the new level in both the per-run store and the saved store. The craft's graphs read the level only from the per-run store, so after a restart the craft flies at level zero even though the coins were spent. Upgrades should last across restarts, with the craft reading the level players actually paid for.

Today LevelMenuSystem's purchase relay writes the next level into both the Temporary and the Persistent store. HoverCraft's speed read (node 599) asks the Temporary store. From its doc comment, ForceControlHovering probably reads handling the same way. FuelBurnCounter already reads the Persistent copy. The Temporary store does not survive a restart, so a bought level vanishes from the craft's view on the next start. I want the Persistent store to be the single place the craft reads levels from. The other option, reloading the saved levels into the Temporary store at startup, would keep two copies that can drift. The model name (597) stays Temporary, because the model loader writes it per run. The daily flag (757) already reads the Persistent store.

The upgrade menu test should then check LevelSpeed for "Racer" in the Persistent store after each run of purchases. It expects 2 after the third click is refused for lack of coins, and 6 once the line is maxed. The flight tests that seed LevelHandling and LevelSpeed for Racer and Ghost need to seed the Persistent store too. Otherwise they would exercise a level the craft no longer reads.